The native printing helpers disagree about which status codes and log levels they use. The legacy printing path reports licence problems as InvalidLicense and printer or unknown failures as PrinterOperationFailed and Error. The newer Print class reports a bad licence as PdfOpenFailed and denied access as AccessDenied. Log levels are spelled differently from file to file as well.

The JavaScript caller should get one consistent set of codes whichever path handles the request, so that a licence problem, a printer problem, an access problem and an unexpected failure can each be told apart in the same way everywhere.

In the legacy class, the licence loader catches InvalidDataException and any other unexpected exception and returns NativeUtilsResult.InvalidLicense for both. The error mapper at the end of the PrintPdfFile region sends InvalidOperationException to PrinterOperationFailed and anything it does not recognise to Error. The Print class handles the same licence situations with different names. It returns PdfOpenFailed for a malformed licence and for unexpected errors, and AccessDenied where the legacy side uses FileAccessDenied. The two implementations speak different vocabularies for the same outcomes, and a malformed licence in the Print class looks like a PDF open failure.

The cause is drift: the result and log-level names probably live in a shared definition that each implementation has been using or spelling its own way. I want a single set of names, LicenseError, PrinterError, FileAccessDenied and UnknownError for results, and Debug, Info, Warning and Error for log levels, used the same way everywhere. I could keep the old names as aliases that share a value. But that leaves two spellings for one meaning, and drift starts again, so I'd rather rename every use so that only one name survives per meaning.

In this file the change is mostly mechanical. The four result returns need the new names, along with the XML doc lines and inline comments that mention them: the returns summary for the licence loader, the PrintPdfFile returns list, the comments in the licence catch blocks, and the comment beside SetDefaultPrinter. Stale comments would mislead the next reader, because they describe the mapping in terms of codes that no longer exist. The fallthrough behaviour stays as it is: ArgumentNullException still lands in the ArgumentException branch, and the licence loader still never throws to JavaScript.

Elsewhere, the WindowsAPI helpers move from LogLevel.Warn to Warning, the NativeUtils constructor and process check move from INFO and ERROR to Info and Error, and the Print class moves Verbose to Debug and adopts the unified result codes. I still need to check the JavaScript or TypeScript side that interprets these integers. If a numeric value shifts with the renaming, or a caller matches on a code name, it has to be updated, and I should confirm that the underlying enum values are what the callers expect.

A test should pin down the mapping, not just the names. An InvalidDataException or any other unexpected exception during licence loading should yield LicenseError in both implementations. In the legacy mapper, an InvalidOperationException should yield PrinterError and an unrecognised exception should yield UnknownError. An UnauthorizedAccessException during licence loading in the Print class should yield FileAccessDenied.